When an existing expense record is opened for editing, the 账务项目 (item) it was saved with gets wiped or replaced. Setting the 账务类型 (class) while loading the record reloads the item list. The saved class and item should both show as stored. The item list should still refresh whenever the user actually picks a different class.

In this form's setup, `cmbPayClass` is bound with `Field(...)` to `PAYCLASS_NAME`, and `cmbPayClass_SelectedIndexChanged` is wired to `SelectedIndexChanged`. That event fires for any change of selection, including ones made in code. So when a record loads and sets the class, the handler fires and probably repopulates `cmbPayPro`. Depending on which value is applied first, the item bound to `PAYPROKIND` is lost or overwritten. The load path means to set both values itself and needs no cascade.

Rather than adding a "loading" flag that I would have to set and clear around every programmatic assignment, I'll subscribe the same handler to `SelectionChangeCommitted`. That event fires only on user interaction, so the handler stays unchanged. One edge case: any code that changes the class and relies on the cascade will no longer get it. Such callers need a look; they may have to load the items themselves. `cmbAccount` keeps `SelectedIndexChanged`. A test should open a saved expense and check that both class and item match. It should then simulate a user pick of another class and check that the items reload.